In the "file already exists" dialog, each button's click handler sets the dialog's result by hand, and Cancel has its own handler for this. The buttons themselves should close the dialog with the right result, whether the user presses Cancel, Escape or the window's close box. The caller should then see either a clear choice or no choice.

Today btnRename_Click, btnReplace_Click and btnSkip_Click each set Choose and then set this.DialogResult to OK. btnCancel_Click sets Choose to FileExistsChoose.None and DialogResult to Cancel, and the designer wires it to btnCancel.Click. WinForms can already close a modal form through a button's own DialogResult property. So this code repeats that work, and the cancel path runs only when that one button is clicked. I plan to keep the three handlers down to recording Choose, delete btnCancel_Click and its designer wiring, and let the button properties give the result. That works only if Choose starts at None, so I still need to check the property's initial value.

The designer then has to set DialogResult on the three choice buttons to OK and on btnCancel to Cancel, probably with btnCancel also as CancelButton. Without that the dialog would never close. Tests should click each button and check both the returned result and Choose. They should also check that a cancelled dialog reports Cancel and leaves Choose at None.